The updater always connects to one fixed update host on port 1502. It ignores the product update server in the work settings, and it ignores any server saved earlier. It then saves that fixed host, so a different server never sticks. Sites that run their own server, or run it on another port, cannot update. A local test server cannot be used either. The updater should take the saved server, written as "host" or "host:port", and fall back to the settings value. It should save what it used. Log messages sent from the socket thread should also reach the log box safely.

Today the connect routine reads g_작업환경.제품업데이트서버 into strHost and copies it into strServer. It sets nPort to 1502. Then it replaces strHost with the hard-coded update host whenever the two differ, resolves that host, and finally calls cls환경설정.setUpdateServer(strHost). Both the configured value and any earlier saved value are thrown away, and the saved server is always overwritten with the fixed host.

I plan to check cls환경설정.getUpdateServer() first and use it when it is not empty. Otherwise the settings value stays. strServer is taken after that choice, so it holds the text exactly as configured, port included. I then drop the forced host. If strHost contains a colon, the part after it becomes nPort and the part before it becomes the host; otherwise 1502 stays. Saving strServer instead of strHost keeps the port in the registry, so the next run reads back the same "host:port". Splitting after strServer is taken matters here, or the port would be lost on save.

There are edge cases. CInt throws on a non-numeric port, and I am unsure a caller catches that; it probably needs a look. An IPv6 literal would be split wrongly, but the existing flow resolves by name through Dns.Resolve and tries only the first address, so plain names and IPv4 are what I expect. A leftover saved value of the old fixed host still works, because it is just a host without a port.

Logging is the second problem. addlog is called from the socket callbacks, which run off the UI thread. AppendText on txtBox from there is not allowed. When dlgMain.InvokeRequired is true I post the call back with BeginInvoke and return, so the socket thread does not block on the form. The calls in this file also move to the ManSang-named version members: getTargetMansangVersion, m_strTargetManSangVersion and m_strSourceManSangVersion. clsUpdate has to expose those names to match. A test should start the stub server on a loopback port and connect with a small receive buffer, so that logging happens from the socket thread. It should then check that the refused account check's final message ends up in txtBox.